When a matchmade game is found and the room is created, the client goes into the game scene with the server address and room key, but without the game mode the player queued for or the room's line-up. The game scene then probably runs on whatever mode and characters were left over, so a 2v2, 3v3, ranked or vs-AI match can start in the wrong mode or with the wrong players, and the local player's own character is not marked as theirs. The client should enter the match in the queued mode, with the room's characters and the local player's character marked as the player's own.

Today the ready notification handler reads only the room guid and the seat users for the ready panel from the "detail" object. OnCreateGameRoomSuccess copies the server IP, port and the guid into FBLobby2Game.Instance and then calls Utile.LobbyGameDataSave. It sets neither gameMode nor characters, so the saved lobby data holds stale values for both. The match server is also changing so that it takes a room's seats from the game server instead of only counting logged-in peers. That makes it more important for the client to arrive with the same line-up and the right mode.

I want to read "mode" from the ready detail and keep it in a field, matchGameMode, because room creation comes later. Then, on room creation, I map it to an FBLobby2Game.GameMode. The codes are 1 for 1v1, 2 for 2v2, 3 for 3v3, 4 for ranked 3v3 and 5 for 3v3 against AI, following the comment that points to GameResultHeroInfo.OnClickOneMore so both places agree. I use a small array indexed by the code. Slot 0 also maps to MULTI_1ON1, and ranked shares MULTI_3ON3_AI0 with plain 3v3. Any code above 5 would throw an index error. That is acceptable only if the server never sends one, and I should confirm that. I take the characters from the "characters" array in the room-creation detail, deserialized into FBLobby2Game.CharacterInfo. The entry whose uid matches UsersDataManager.instance.playUserData.uid becomes CharacterType.USER_ORIGINAL, so the game scene knows which character the local player controls.

Other things need a look too. The field has to be declared. JsonMapper must be able to fill CharacterInfo, including uid and type. The server must send "characters" in that payload, with seats that line up with what the match server now builds. A test should check that each mode code from 1 to 5 gives the expected GameMode. It should also check that the characters list matches the payload, with only the local uid's entry switched to USER_ORIGINAL.